The service status enums this master-maintenance screen checks against now belong under SOLREMEX.Constant.ServiceStatusConstant, but the view still compares responses against the TELMETIA.Constant versions. The screen needs to keep working across the project-wide move. Loading the hanyo name list (GetHanyoNameList) and saving it (WriteHanyoNameList) must still detect an ERROR status: loading shows the master-fetch error dialog and returns nothing, and saving returns false. Undo and redo of the detail list edits must also keep building and behaving as before.

Today the view fetches the hanyo name list through M010_HanyoMaster.svc/GetHanyoNameList. It gets the status string with ServiceUtility.GetStatus and runs Enum.Parse into TELMETIA.Constant.ServiceStatusConstant.Z010_GET_HANYO_NAME_LIST. On ERROR it shows Message.EZ999_003 under Display.DLG_GET_MASTER_ERROR and returns null. The write path calls WriteHanyoNameList and parses into TELMETIA.Constant.ServiceStatusConstant.M010_GET_Hanyo_Master, returning false on ERROR. Both paths are fully qualified to the TELMETIA namespace. That is what has to move, because the status enums are now meant to come from SOLREMEX.Constant.

I'm switching each qualified reference to SOLREMEX.Constant.ServiceStatusConstant and keeping the same nested enum names and members: Z010_GET_HANYO_NAME_LIST.ERROR and M010_GET_Hanyo_Master.ERROR. I can't just drop the TELMETIA.Constant import, since the file probably still uses other constants from it. Adding an unqualified using for SOLREMEX.Constant would risk an ambiguous ServiceStatusConstant name. So I'm adding a using alias, ServiceStatusConstant = SOLREMEX.Constant.ServiceStatusConstant. That way any bare ServiceStatusConstant in this file resolves to the new home. This is the same pattern the sibling views and models are getting, so the whole client stays consistent. I'm still writing the two checks fully qualified, matching how they were written before.

The parse type, cast type and compared member must all name the same enum. In two sibling files the typeof pointed at Z010_GET_HANYO_NAME_LIST while the cast and comparison used A010_GET_EXPORT_BUKEN_DATA. In this file both checks are already self-consistent, and I'll keep them that way. Enum.Parse still throws when the server returns a string that isn't a member. The move doesn't change that, but it does assume the SOLREMEX enums carry the same member names the server emits. I should confirm that before relying on it.

The undo and redo helpers also need attention. MakingUndoList calls MyUndoPush, and the undo handler calls MyRedoPush with mstHanyoMeishoDetailListEdit. I'm supplying the type argument ObservableCollection<UdtMstHanyoMeishoInf> explicitly. The cast on MyUndoPop's result to ObservableCollection<UdtMstHanyoMeishoInf> stays as it is. I probably need the explicit argument because these helpers are now resolved through a generic or overloaded signature where the intended element type should be spelled out. I'll check the base class declaration to be sure. Any other screen that calls these helpers or references the TELMETIA status enums will need the same treatment.

A test should check three things. A GetHanyoNameList response with status ERROR produces the error dialog and a null result, and an OK status passes through. A WriteHanyoNameList ERROR yields false. An undo after an edit restores the previous detail list, and the redo stack then holds the collection that was current before the undo.